The connection setup takes two string arguments named valueA and valueB, and the fields that hold them for reconnection use the same names. Nothing says which one is the host and which is the port, so callers, including anyone reading the COM-visible interface, have to guess the order. I want the parameters and stored values to say plainly what they are. Connection behaviour and the interface's shape must not change.

Set_Appserver currently saves its two strings in g_valueA and g_valueB. If a channel already exists, it aborts it, then opens a new one through ServiceWrapper<IKPePrisarelWCF>. InicializaServer passes the saved values back into Set_Appserver to open an equal channel before it retries ProgramLogin. Nothing is wrong with the logic. The issue is that the names carry no meaning, in the implementation and in the IKPePrisarel interface, which has a fixed Guid. Judging by how ServiceWrapper is called, the first value is the host and the second is the port, though I should confirm that against ServiceWrapper's constructor before I commit to the names.

I am only renaming: host and port in the interface, in the method, and in the backing fields g_host and g_port. I considered taking the port as an int, or folding both into one endpoint string. I rejected both because they change the signature of a Guid-tagged interface that outside clients probably bind to, and that is more than I need to do here. Order and types stay as they are, so positional callers are unaffected. I still need to search for callers that pass valueA: or valueB: as named arguments, since those would stop compiling. A test should check that Set_Appserver followed by a failed login makes InicializaServer rebuild the channel with the same host and port.